The dome and the warm sunlight are a ward's two local-only visuals. Each decides separately, with its own copy of one long condition, whether it should show. The condition covers an enabled ward with an area on Mountain, the plug-in not stopping, no batch mode, and a real graphics device. If one copy is edited and the other is not, the dome and the light can disagree. I want one shared rule so that both always appear and hide together.

Today BoundaryVisuals.Sync and WardSunlight.Sync each open with the same guard. It checks for a null ward or Area, a disabled ward, Plugin.Stopping, Application.isBatchMode, a Null graphics device type, and a ward position whose biome is not Mountain. If the guard fails, each one deactivates its root if it exists and returns. The two copies match now, but nothing keeps them matching. I'll move the predicate into a single internal static method on BoundaryVisuals and have both Sync methods call it. The short-circuit order stays as it is, so the null checks still come before ward.transform and ward.Area are touched. I'm putting it on BoundaryVisuals and not on a new helper type because the dome is the primary visual and the light already sits beside it. One shared method is cheaper than a new class.

The catch is nullability. After the guard, both callers dereference ward and ward.Area without a check, which works today because the compiler can see the inline null tests. To keep that working, I'll mark the parameter with NotNullWhen(true). That needs the System.Diagnostics.CodeAnalysis using. It only tells the compiler that ward is non-null. The compiler still treats ward.Area as nullable, and the callers do use Area afterward, so I should check whether the build raises new nullable warnings. A test should confirm that the dome and the light appear and hide under the same conditions, including off-Mountain, disabled, and batch mode.